The part of the mesh model that handles points and lines is not implemented. Every call throws, including reading a point, straight line, arc, circle, ellipse or spline-on-line, and finding a line by its points. So do removing free or single points and lines, tolerance merging, simplifying straight runs, building and undoing composite curves, intersection tests and line lengths. The UI wrapper's LineProperty also never hands its text back to the caller. These calls need to work with 1-based numbers that shift after removals. Domains must stay consistent when lines are merged, joined or removed.

Right now every member in this section of MeshModel is a NotImplementedException stub. Nothing above the model that asks about points or lines can run, and neither can anything that edits geometry before meshing: merging, removing free entities, simplifying, composite curves. There is also a wrapper problem on the UI side. automesh2dui.LineProperty passes a null pointer to the native call and throws the resulting string away. Even a working model would give the caller nothing, so that method has to take an out string and a real buffer.

For numbering I want no stored ids. A point's or line's number is its index in Pts or Lns plus one. Removing something then renumbers everything after it with no bookkeeping. GetStLine returning point numbers after RemoveFreePoints is the case that has to come out right. Whether a point is used has to look through composite parts. A type-8 line only lists its two end points in P, and its inner joints live in its Parts, so Uses recurses into Parts. Otherwise RemoveFreePoints would delete points that composite pieces still depend on. Removing a point removes every line using it. Removing a line drops every domain whose loops mention it, because a domain with a hole in its boundary is meaningless.

MergePoints keeps the first point within Eps of each cluster and maps the others onto it. It then rewrites the point arrays of every line, walking composite parts and the base line of a spline-on-line as well, so no line is left pointing at a discarded point. MergeLines treats two lines as duplicates when they have the same type and the same set of points. They must also trace the same shape when sampled at nine positions, in either direction, because an arc and its mirror can share end points and still differ. When it drops the later duplicate, each loop edge is pointed at the kept line and its direction is flipped if the match was reversed.

SimplifyLines and CompositeCurves do the same thing at heart, so one routine serves both. At each point used by exactly two open, eligible lines that both end there, it measures the turn between their outgoing directions. If the turn is below ang degrees, it replaces the pair with a joined line that takes the first line's layer. SimplifyLines only accepts straight lines and yields a straight line. CompositeCurves accepts anything and yields a type-8 line whose parts are flattened in travel order, so nesting never builds up. In each loop the first matching edge becomes the new line with its direction worked out, and the other edge is removed. DelCompCurves reverses this: it inserts the parts back into Lns where the composite stood and splices them into loops, reversed when the loop runs the composite backwards.

Smaller edge cases follow. IsLineInterSection does not count touching at a shared end point, so two sides of a triangle report 0. GetStLineNo and GetArcNo accept either order. GetCircleNo matches the radius within Eps. GetLayerName falls back to the number as text. LineProperty writes "closed" when a line has no begin point. GetMaxMinLineLen gives zeros for an empty model instead of throwing.

Tests should cover these cases. Removing free points has to renumber, and removing a used point has to take its line with it. A merge within tolerance has to remap line ends. Reading every line type needs checking, along with GetSptline fields, order-insensitive lookups, and max and min lengths. Positions along each curve and their lengths, including the ellipse against Ramanujan's formula, should be pinned. So should the exact LineProperty text reaching the caller, and intersection counts for a circle crossing a line, shared corners, and disjoint lines.